The endpoint definitions declare their success responses to the API description with a bare integer 200 in every `.Produces<...>(...)` call. This holds for the Natureza endpoints and for many others, such as Almoxarifado, OrdemCompra and OrdemProducao. A magic number like this is harder to read and search for, and it is inconsistent with the framework's named status codes. We want every endpoint definition to state its documented status code by name. The routes, response types, authorization policies and tags should stay exactly as they are.

In the Natureza definition, `DefineEndpoints` maps five routes: GetAll, Get, Add, Alter, and Patch through `MapMethods`. Each one is chained with `.Produces<NotificationHandleSingle<...>>(200)`, then `RequireAuthorization` with a permission-specific policy, then `WithTags(_nomeEndPoint)`. Only the literal 200 is the issue. It works, but it is a magic number repeated across every endpoint definition class in the project.

ASP.NET Core already exposes `StatusCodes.Status200OK` as an int constant, so I'll pass that to `Produces`. Its value is 200, which means the metadata and the generated OpenAPI document stay identical. I could introduce a project-level constant or a shared helper that wraps the `Produces` chain. That would add indirection for no gain and would hide a well-known framework name behind a local one. A straight substitution keeps the edit mechanical and easy to review.

The same substitution has to happen in the Almoxarifado, OrdemCompra, OrdemProducao, OrdemProducaoConsumo and OrdemProducaoProdutoProduzido definitions, and probably in the rest of the endpoint files too. I should grep for `Produces<` followed by a numeric literal so none are missed. `StatusCodes` lives in `Microsoft.AspNetCore.Http`. Each file needs that namespace, either by a using or through implicit/global usings, and I still need to confirm that the build resolves it everywhere. Behaviour doesn't change, so a test mostly needs to pin down the documented surface. Comparing the OpenAPI output, or the endpoint metadata, before and after should show each route still advertising a 200 response of the same type.